When an item in a ParentedObservableCollection is replaced by index (for example `items[0] = new Wrap("b")`), the new item's Parent is not set to the collection's Parent. Inserted items do get it. Replaced items should end up parented the same way, so that every item the collection holds reports the collection's Parent.

Today the collection keeps items' Parent in sync in two places. `InsertItem` sets `item.Parent = Parent` before calling the base method, and the Parent setter pushes the new value to every item currently held. Assigning through the indexer on a `Collection<T>` goes through `SetItem`, not `InsertItem`. Since `SetItem` is not overridden, a replacing item keeps whatever Parent it had. The fix is to override `SetItem` and mirror `InsertItem`: set Parent first, then call the base. Setting it before the base call means that anyone handling the Replace notification sees the item already parented. I'll update the class summary to mention replace.

The wrapper collection has the same gap and gets the same override. Its Parent setter comment should also say that replaced wrappers are handled. A test should replace an entry in the wrapper's inner collection and check that the wrapper now found under `col["b"]` has the collection's Parent. It should also replace an item by index in the plain collection and check `items[0].Parent`.